When a barcode is scanned, the pre-lookup hook Select_BarCode_Before sometimes judges the previous barcode instead of the one just scanned. The same kind of race hits the loading progress dialog: it can show the wrong style number, or fail outright when it tries to read a row past the end of the table. Both the hook and the progress message should always reflect the barcode or row currently being handled. That keeps vetoes and error messages consistent with what the lookup itself processes.

Today the scan path posts EText_Barcode.Text = _Barcode through RunOnUiThread and then, on the worker side, passes EText_Barcode.Text into Select_BarCode_Before. The UI update is asynchronous, so the text box may still hold the prior barcode when it is read. The hook then validates one value while Goods_SelectMessage, which already receives _Barcode, looks up another. The fix is to hand _Barcode to the hook as well. I could try to wait for the UI write to finish instead, but that adds blocking for no gain, since _Barcode is the authoritative value for this pass. The existing comment there already warns about the stale read, so I'll reword it to say the code now avoids the text box. The hook can still write into ErrorBarcode through ref, and that stays as it is.

The progress loop has a related problem. The lambda passed to RunOnUiThread captures the loop variable i and runs later. In C# a for-loop variable is shared across iterations, so by the time the lambda runs, i may have advanced or may equal Rows.Count, and indexing Rows[i] then throws. I'll read the 款号 value into a local string declared inside the loop body before posting. Each closure then captures its own copy.

The same EText_Barcode.Text pattern sits in the sibling bill screens, and those need the same substitution with their own scanned variables. A test should scan two barcodes quickly and assert that the hook receives each one. It should also load a table with several rows and check that the dialog never throws and shows only valid style numbers.